The selection-state code that follows the window under the cursor is hard to read. Locals carry meaningless names such as `rect2` and `num`. Awaited results go through throwaway temporaries before being assigned to the variable that matters. A window-handle comparison has a cast that seems to do nothing. This makes the screen-versus-window coordinate handling easy to misread, and the same pattern appears in the neighbouring selection files. I want this code and its siblings tidied so the names say what the values mean, with no change in behaviour: the same selection area, scroll detection and cache refresh as today.

In the deferred window-changed path, the code awaits `ScrollDetector.GetWindowScrollDirections` into a temporary and then copies it into `scrollable`. It does the same with `ObjectFinder.UpdateCacheForWindow`, which lands in `num` and is then copied to `finished`. Both temporaries are used once and add nothing, so I assign the awaited values directly. Control flow stays the same: the try block, the handle check against `detectHandle`, and the call to `UpdateSelectionAreaForWindowAtPoint` when the cache finishes.

In the method that sets the selection area from a window, `rect` is in screen pixels and `rect2` is the same rectangle converted through `ScreenToWindow`. I rename `rect2` to `rectInWindowCoords` so the two assignments read correctly: `SelectionAreaInPixels` takes `rect` and `SelectionArea` takes the window-space rectangle. The full-virtual-screen fallback keeps its logic. When the converted width and height equal `VirtualScreenWidth` and `VirtualScreenHeight`, it swaps in `GetScreenRectFromPoint(point)` and converts again. I also drop the `(System.IntPtr)` cast in the `SelectionWindowHandle != window.HWnd` check. Whether that keeps the comparison's meaning depends on the declared types of both sides. The other selection files use the same pattern (for example `window.HWnd != hWnd` in the enumeration lambda), so it is probably an identity cast, but I still need to check that the operator chosen does not change.

The same cleanup applies to the sibling files. The resize path gets `rectInPixels`, and the guideline-snapping code gets `isLeftOfAnchor`, `isAboveAnchor`, `isOffScreen` and `distance`. The window enumerator loses its `lpEnumFunc` temporaries and gets clearer names in the bounds and title-bar helpers. `GuidelineResolution` gets `width`/`height` parameters. None of this should alter results. A test should pin down that the full-virtual-screen fallback still picks the monitor rectangle, that both rectangles reach the view model in the right coordinate space, and that the handle change still stops `_deferredWindowChangedTimer`.